Cmdlets that take a key provider fail when handed a provider name or Id instead of an object. For example, `Set-KeyProvider -KeyProvider kms1` or `Get-KeyProvider -Id KeyProvider-kms1` should find the provider, the same way trust authority clusters and key providers are already found. KeyProvider names and Ids need to resolve like those other security objects do.

The service's object lookup method answers only when the requested interface types include TrustAuthorityCluster, TrustAuthorityKeyProvider or TrustedCluster. Any other request gets an empty list, and is left for other providers to handle. Later, the method that collects candidates by type adds the trust authority key providers when the type fits, but it never considers KeyProvider. So when a cmdlet parameter asks for a KeyProvider by name or by Id, nothing is found. This is the cause, not the parameter binding. I'll widen the guard to a fourth type, update its comment to say "four", and add a branch that pulls the crypto manager's key providers through client.WorkloadSystemSettingService.GetKeyProvider(null) and upcasts them with CommonUtil.UpcastStream.

The upcast to NamedObjectInterop only works if KeyProviderImpl implements that interface, so that class needs it added. Using IsAssignableFrom matches how the existing branches test the type, so a request for a broader type also picks up key providers. Tests should set the default by the name kms1 and check that IsDefault then points at kms1. They should also fetch kms1 and kms2 by their KeyProvider- Ids and get exactly those two names back.